The localization lookup on the Languages base class is named LanguagesTest, which reads like a test helper rather than the method that returns translated UI text. Renaming it to LanguagesText, the name callers must now use, makes its purpose clear.

Set derives from Languages, and when DataSet.LanguageC is 1 it fills the back, set, two label and confirm texts by calling the inherited LanguagesTest with the keys S0 through S4. The method works, but the name suggests testing, not text lookup. A rename is the honest fix. Adding a second, better-named alias would leave two entry points for the same lookup, and callers would keep drifting between them.

Renaming the method breaks every caller at compile time, which is useful because nothing can be missed silently. Besides Set, the callers include ButtonCommandSubmit, MessageBoxConfirm, CanvasTopLanguage, PanelMultiplePlayerLanguage, TextMessage (including the Chinese comment that names the method) and the test suite. Other files probably call it too and still need a look. The keys and GameObject.Find names stay the same. The existing test comparing TextBreastplate against key ME0002 should still pass once it uses the new name.